The local names in GetUnSortArray are misleading. The method returns a shuffled copy of the input, yet its result array is named as if it were sorted, and its tracking flags are called "similar." I want names that say what the code does so readers aren't confused.

GetUnSortArray builds a new array of the same length. It keeps a bool array marking which source indices have already been taken. For each output slot it draws UnityEngine.Random.Range(0, myArray.Length) and keeps redrawing while the index is marked. Then it marks the index and copies that element. The output is a random permutation, but the result variable is called sortedArray, which says the opposite. The flag array is called similar, when it really records which indices are used. Renaming them to shuffled and used makes the intent plain.

This is only a rename of locals. The public signature, the method name and the behaviour all stay the same, so no callers need to change. I'm leaving the retry-until-free loop alone, even though a Fisher–Yates shuffle would be tidier, because this task is about readability. A test, if one is added, should check that the output is a permutation of the input, with the same length and the same multiset of elements. Since behaviour doesn't change, the test mostly guards against typos in the rename.